The test harness's restart is supposed to act like quitting and relaunching the game while keeping saved data. Today it only resets a handful of hand-picked statics, so any other static left over from an earlier scene or test run carries into the next boot. Tests then depend on stale state, e.g. flags or counters in GameController. Restart should return every game static to its fresh-process value.

Restart now calls EngineLoop.Reset, zeroes three SoundManager fields, sets FireCampHandler.flag and TanningRackHandler.flag to true, clears the two ad toggles, then boots. Every other static, such as GameController.automoveflag, pickupitemflag, AppleCount, coconucount and dailyrewardflg, survives a restart, which no real relaunch would allow. Adding names one at a time won't keep up as scripts grow. So I'll reflect over every type in GameController's assembly and set each non-const, non-readonly static field to its type's default: a new instance for value types, null otherwise. Readonly and literal fields are skipped because they can't or shouldn't be written.

Blanket defaults are wrong for fields whose initializer is true. The handlers' public flag and private static Buttonflag, plus GameController.dailyrewardflg, start true, so I set those back explicitly. There may be other statics with non-default initializers; that still needs a look. Tests that relied on leaked state, like setting both AppleCount and coconucount at once, have to be adjusted. A test should check that a set static such as automoveflag is back to false after Restart.